A type 3 (ping-pong) material property Lerp should ease the value from start to end over its duration, then ease it back over the same duration. Today the return half does not ease back properly, so effects like burn size that rely on it look wrong.

When a type 3 lerp in LerpMaterialPerpertyEvent first expires, the code swaps start and end values and restores duration from oriDuration. It then sets oriDuration to -1 to mark that the reverse pass has begun, so that a second expiry ends the event. The comment claims the reverse lerp still divides by the restored duration. But the return half is not easing back as expected, so that -1 probably leaks into the progress calculation or the expiry check during the second pass. I still need to check exactly where oriDuration is read. Overloading a duration field as a phase flag is fragile. A cleaner approach is to set type to 0 once the reverse pass starts. The second half then plays as a plain event with real values and ends on its next expiry, and oriDuration keeps its meaning.

I'll add a UnitViewTests case that runs Lerp on _BurnSize from 0 to 1 over 1 second with type 3, advances 45 frames, and reads the renderer's property block. If the frame timing puts that partway into the return pass, the value should sit between 0.4 and 0.6. That shows the reverse half eases gradually instead of jumping or stalling.